On a level's detail screen, the skull/star icons, the infinity-mode score, its parent container and the global ranking button can stay hidden even when the level has saved data. They should always be visible when the level info is filled in, so players see their progress and can open the ranking.

The method that fills the level info reads estrelasShowMode and scoreInfinity from the save file for levels[NumeroFase-1]. It then sets the score text. It never turns the skull icons in caveirasShow, scoreInfinity, its parent object or botaoRankGlobal back on. So if something disabled them earlier, probably in the prefab or on another screen state, the data is written into hidden objects. The fix is to activate them inside this method, right where they get filled.

I reactivate every skull in caveirasShow before the block that applies quantidadeEstrelasEscolhida. That way the existing per-skull logic still decides how each one looks, and none of them stay hidden from an earlier state. That block assumes estrelasShowMode never exceeds caveirasShow.Count, and I leave that unchanged. For the score, I enable the parent of scoreInfinity as well as the text itself, because an active child under an inactive parent still doesn't render. A test should open a level whose objects start disabled and check that all of them are active and that the score text matches the save.